The roof construction plug-in does not build. One form's post-initialisation step calls a control-setup routine that the class does not have, and several files still import namespaces they no longer use. The form's controls must still be created after post-initialisation.

PostInitialize calls base.PostInitialize() and then InitializeControls(), but the class has no InitializeControls, so the file cannot compile. The comment I want to leave says the pre-initializing constructor defers building the controls to PostInitialize. So the missing method only has to run the designer's InitializeComponent. I am adding it as a small private method rather than putting InitializeComponent directly into PostInitialize. That keeps the existing call and gives the deferred setup a name to grow into. It also has to run after the base post-initialisation, and it does, because the call order stays as it is. I need to check that no other constructor path also calls InitializeComponent, or the controls would be built twice.

The file also imports Brivelin.CyCore.Types, Brivelin.CyCore.Utilities and Brivelin.MelvaTix.Services. These are probably unused, or no longer resolve. I am dropping them, in line with the same import cleanup in the other roof plug-in files. A build of the plug-in, and opening this form so its controls appear, should confirm the fix.